When the content server's list (data.json) names no files, the content loader treats it as an error. It logs "Invalid serverURL" and fails with "Invalid server url." An empty list should mean the content is already up to date. In that case the loader should end in the complete state with full progress, so the game can go on without reporting a bogus failure. A test should cover this case.

Today `Update_DownloadFiles` checks four things in one guard and fails on any of them: `contentURL` is null, `contentURL` is empty, `files` is null, or `files.Length == 0`. The last check lumps a valid but empty file list in with a missing URL. So a server that answers `[]` makes the loader call `SetFailed` with `Error_Generic` and a message about the URL, which is misleading twice over. The fix is to drop only the `files.Length == 0` condition and keep the null checks. A null `files` still means the list never came through, and a missing URL is still a genuine error.

I don't want a separate early-return branch for the empty case. I'd rather let the normal download path handle zero files. It probably loops over nothing and reaches completion with progress at 1, but I still need to confirm that nothing divides by `files.Length` when computing progress, or it could produce NaN.

The test has to exercise the real HTTP path. I'll start a `TcpListener` on loopback with port 0. A background task accepts one connection, reads the request, and writes a minimal HTTP 200 reply with body `[]` and `Connection: close`. `persistentDataPath` needs to point at a fresh directory from `GameProcess.NewDataDir()` so cached data can't skew the result, and it gets restored in a finally block along with stopping the server. I'll pump `loader.Update()` with short sleeps until the state is Complete or Failed, with a bounded loop count. Then I'll assert the state is Complete and `GetProgress()` is 1.